Every document update method carries its own copy of the same two-line loop that deletes child entry rows no longer in the in-memory list. I want that logic written once and shared, so a fix or change to how removed entries are deleted applies to all document types consistently.

The update method on this stocktake document first writes the header row. It then queries every GoodsStocktakeEntry whose "ParentID" matches this document's ID and calls Delete on each one whose ID is missing from GoodsList. Finally it re-parents and saves the remaining entries. The stocktake, profit-and-loss, sale-return, stock, inner, stock-return, redeploy, remote-redeploy, payment and preference documents all repeat this loop. Only the entry type, the foreign-key column name, the key value and the list differ. For the preference documents the key is a GUID or WorkId rather than the numeric ID.

I'll put one generic helper on Util, DeleteRemoved<T>. It takes the DataContion, the column name, the key value as an object, and the list, so every caller reduces to a single call. The key has to be typed loosely, and the helper needs a constraint that lets it read ID and call Delete. The base entry type probably provides both, but that still needs a look. Behaviour should stay the same, including the delete-before-save order. A test should confirm that only rows missing from the list are deleted and that rows still in the list survive.